Several timeline clip and track classes name their local variables as if they were copied from a pause clip. Examples are `playablePause` and `pause` in the animator clip, `playablePause` in the spawn clip, and `template` in the time machine track's mixer. The names mislead readers about what each object is. The code should use neutral, accurate names, with no change in behaviour.

In the animator clip's CreatePlayable, the code creates a ScriptPlayable<AnimatorBehaviour> and stores it as `playablePause`. It stores the behaviour as `pause`, copies the parameter name, parameter type, apply-once flag and the float, bool and int values onto it, and returns the playable. Nothing here pauses anything. The names look like leftovers from a pause clip, and they suggest a relationship that does not exist. The spawn clip has the same `playablePause` name. The time machine track calls its mixer behaviour `template`, although it is the live mixer whose MarkerClips dictionary gets filled.

I'll rename these to `playable` and `behaviour` here, `playable` in the spawn clip, and `mixer` in the time machine track. I'm keeping the variables rather than inlining the GetBehaviour call, because the behaviour is assigned many fields in a row. This is a pure rename of locals, so the public API and serialized fields are untouched. No new test is needed. Existing timeline playback should behave exactly as before, and the project only needs to compile cleanly.